An event machine opened today plays its event, but the player sees no event panel. There is no score, target, spin or ticket count, no prize list, and no way to trade a ticket for spins, so the event can only be played by calling into the engine directly. The promo popup's play button also has its own code for opening the machine, separate from the event's mode button. Both the lobby's event mode button and the promo popup should open the event's machine in the same way. That machine should then show its event panel, with a working exchange button and live labels.

Right now GameEventsManager listens for OnMachinesCreated. When the loaded level carries a running event, it calls SlotsEngine.ActivateGameEvent and straight away posts OnGameEventUIEnabled. Nothing puts an event panel into the scene. The only way into an event machine is EventsPromoPopup.OnPlay, which finds the event's LevelDefinition itself and calls MachineStateManager_03.ClickAMachine. The event mode buttons have no handler on the manager's side. That is why the existing test has to call ExchangeSpinWithHardCurrency by hand.

I want one owner for "open this event's machine", so the manager will observe EventButtonTrigger. The mode button probably posts that with the event type under "modeButton", and I cast it to GameEvent.Type. The manager finds the event level in LevelManager.levels and opens it only when three things hold: the level exists, getEvent still returns the event, and a MachineStateManager_03 exists. That covers an event that has ended, and a press made outside the lobby. The popup's play button then becomes an EventsModeButton, set up with the event's type, and only closes the popup. Its OnPlay goes away rather than being kept as a second path. On the machine side, I instantiate the panel prefab from Resources under "prefabs/Events/" plus the level name. This means every event level needs a matching prefab, or Instantiate will get a null. I post OnGameEventUIEnabled through Invoke with a zero delay instead of inline. The intent is to let the freshly created objects start and register before the notification goes out; I should confirm this timing covers the panel's own listeners.

The test should start from the lobby and tap PlayEventButton. A spin with no spins should show the "Out of spins" tooltip, and tapping ExchangeButton should buy spins. After a rigged win, the panel should show the score, a target of 1,000, 4 spins and 1 ticket. The prize list should show BRONZE with a target of 1 and a prize of 500, and no bet label should appear. The event's Winnings should equal the payout, and the first reward should be paid.